When a kit file is imported, its experiment summary does not record how many runs or groups the import holds, although a per-run summary is written for each group. The overview should report that number, so that anyone reading the imported kit's summary sees how many runs the experiment covers, consistent with the per-run entries.

Today the importer builds the experiment overview string from the protein group, protein id, noProts, peptide, modified peptide, precursor, mRegr and PSM figures, plus an empty string, "Imported" and false. It then loops over groupSummary and writes one run summary entry per group key. The overview therefore describes the totals but says nothing about how many groups went into them. The count is already at hand: groupSummary is the dictionary being iterated, so groupSummary.Count is exactly the number of run summaries written. That is why I pass it rather than recounting or parsing the written keys afterwards.

getGenesisExperimentOverviewString in SpectralLibraryExtension has to accept this extra argument. Other callers probably need updating or a default value, which I still need to check. An empty groupSummary gives zero, and the overview should show that plainly. A test should import data with a known number of groups and check that the overview reports that count, equal to the number of run summary keys written.